The code packs too much onto single lines: long object initializers such as the RegistrationInfo return value, and a tuple deconstruction of the update query's result. This is hard to read and review. Each initializer member should sit on its own line, and the update check should receive its two flags as out values, with unchanged behaviour.

CheckForRegistration builds its RegistrationInfo in one long initializer that sets pbCanContinue, pbIsTrial and lbTrialDaysLeft. I am putting each member on its own line, which changes nothing at runtime. CheckForUpdates deconstructs a tuple from UpdateServer.Query into its own out parameters, updateAvailable and upgradeAvailable. I want Query to hand those flags straight back through out parameters, so the method reads like the rest of this plain style and no longer depends on tuple syntax.

I could keep the tuple and only reformat. But passing the caller's out parameters straight through is simpler and drops the tuple. It does mean UpdateServer.Query must get a signature with two out bool parameters, and any other caller of the tuple form needs a look. The log line and the true return value stay as they are. A test should pin down that both flags still reach the caller the same way.